Several problems in the animal character script need fixing. A power or special attack gives XP in every mode, even in Career mode and against humans, unlike a normal hit, and it fails outright if there is no level manager. Killing an animal this way gives kill XP outside Adventure mode too. A dead animal is never removed after it respawns, so corpses pile up beside the new animal. Recruited partners get a data key with only 14 possible suffixes, so two recruits with the same name can overwrite each other's saved data.

Right now the method that takes a damageAmount plays the sound, starts the health display, lowers health and then calls levelManager.IncreaseInXp with a random value from 3 to 6. It does this with no check of the game mode, of Human, or of whether levelManager exists. When that damage kills the animal, it also pays Constants.XpKillAnimal with no mode check. The kill branch in the normal hit path does check that CurrentModeSelected is AdventureMode, but even that one calls levelManager without a null check. So a power attack in Career mode hands out XP. In a scene with no level manager it fails with a null reference before QuestKillDataSend and the respawn are reached.

I want this path to follow the normal hit. Per-hit XP is paid only in AdventureMode, only for a non-human target, and only when levelManager is present. Kill XP is paid only in AdventureMode with a level manager, and QuestKillDataSend still runs in every mode, as it does now. In the normal hit's kill branch I only add the null guard, because the mode check is already there. I could move all of this XP logic into one shared helper, but I would rather keep it inline with the conditions the other path already uses, so the two are easy to compare side by side.

The corpse problem is in initNewAndDestroyOld. It loads the prefab and sets up the new object's name so that the next respawn finds its area and prefab again, but it never removes the old object. The Invoke delay is 4 seconds, and the HealthSystem is destroyed beforehand, but the old body stays in the scene for good. I add Destroy(gameObject) after the spawn block. That means the dead one also goes when no matching "<name>Area" exists and nothing spawns, which I think is correct, since a dead body with no respawn has no reason to stay. The summary comment has to say that it destroys the dead one.

For partners, the DataKey is gameObject.name plus Random.Range(1, 15). That gives only fourteen possible suffixes, so two recruits from animals with the same name can easily share a key, and SaveData then overwrites the first one. A GUID in "N" format makes each key unique. That is all the key needs to be, as long as nothing parses the key back into a number, which I still need to check. Both the male and the female branch need the change. Controller assigns a clan object's DataKey with the same Random.Range pattern, and that line needs the same treatment.

For edge cases: Human is checked only for per-hit XP, which matches the comment's claim about the normal hit. Kill XP has no Human check, as it had none before, so I leave that out of scope. Destroying the dead object four seconds later is fine because IsDeath already stops repeated kill handling. I should still make sure no other code holds a reference to the dead character after that point.

The tests should pin down three things. In Career mode, a power attack on the bull lowers its health from 20 to 10 while CurrentLevelXP stays at 0. After a cat dies and the respawn delay has passed, exactly one Charactor named "Cat" exists, and it is not dead, where the test used to count two. A guard that the power attack no longer throws in a scene without a level manager would also help.